The diagnostics sender still looks for its version, install and client settings keys under the old "Contoso, Inc." vendor name. The rest of the product now reads and writes under "Quantum Tech, Inc.". Point SendDiagnostics at the new vendor keys so it finds the same settings as the other components.

In SendDiagnostics, four constants still name the "Contoso, Inc." registry keys: gVersion, REG_INSTALL, REG_CLIENT_SETTINGS and REG_CLIENT_SETTINGS_64. Other components are moving their Remote Backup settings paths to "Quantum Tech, Inc.". This includes the mailbox backup code, the restore UI and the scan library, and they also drop other vendor names such as FennoVik and Fabrikam. If this file keeps the old names, the diagnostics tool probably reads keys that no longer exist. It would then report missing versions or settings. The fix is to swap the vendor segment in all four constants and keep each key's structure as it is. That means the Versions and Install keys, the Remote Backup\Settings key, and its Wow6432Node variant. The MSINFO keys belong to Microsoft and stay untouched.

I keep the strings as separate constants and do not factor out a shared vendor prefix. That keeps this change narrow and in line with how the other files handle it. Any other spots in this file that hard-code the old vendor still need a look. So do the 64-bit fallback paths. A test should check that, with only the Quantum Tech keys present, the tool finds the settings under either the native path or the Wow6432Node path.